The Help menu's links for sending feedback and downloading the Windows, Mac and Android versions open their addresses with a bare Process.Start call. The same is true of every other link in the app. Every link should reliably open in the user's default browser, and all of them should behave the same way.

In this form, four handlers each wrap System.Diagnostics.Process.Start around one URL constant from globalDefines. Those are sendFeedBackURL, downloadWindowsURL, downloadMACURL and downloadAndriodURL, and each sits in a try/catch that logs failures. The rest of the program does the same thing, sometimes with a comment noting that .NET Framework sends Process.Start through the shell by default. That is the weak point. Whether a URL opens in the browser depends on the runtime's default for UseShellExecute, and patching each call site separately would let them drift apart.

So I'll route every call through one helper, UtilsInternet.OpenUrl, and keep the existing try/catch blocks so errors are still logged where they are today. The change has to reach every caller, not just this file. That includes the Dropbox OAuth flows, the about and registration links, and the log-file opener. That last one passes a local file path rather than a URL, so the helper must open any shell target. A test should check that both a URL and a file path are handed to the shell, and that exceptions still reach each caller's catch block.